One of the geodatabase interop classes is missing properties that ArcObjects code expects to reach through the class type. Callers can't read Category, Workspace, FeatureDataset, ShapeFieldName, ShapeType or FeatureType, and can't use the subtype members HasSubtype, SubtypeFieldIndex, SubtypeFieldName (get and set) and Subtypes. AliasName and Fields are also unavailable through the object-class and class interfaces. Code written against this class should compile and call these members just as it would on the real ArcObjects type, so existing feature-class and subtype code works without casts or workarounds.

At the moment the class ends with its explicit ITable implementations: EXTCLSID, Extension and ExtensionProperties. Those declarations are extern, and each accessor carries MethodImplOptions.InternalCall. Nothing follows them for the dataset, feature-class, subtype, object-class or class interfaces that this type probably also has to satisfy. As a result, code that reads Workspace, ShapeType or Subtypes from an instance has nothing to bind to. If those interfaces are listed on the class, the compiler probably also reports unimplemented members.

I'll follow the existing pattern in the file: extern members whose accessors are marked InternalCall, with no bodies. Members that callers expect to reach directly on the class become public virtual. That covers Category and Workspace, FeatureDataset, ShapeFieldName, ShapeType and FeatureType, and the subtype group HasSubtype, SubtypeFieldIndex, SubtypeFieldName and Subtypes. SubtypeFieldName needs both a getter and a setter, and each accessor gets its own InternalCall attribute. AliasName and Fields are different. Fields almost certainly collides with ITable.Fields, and AliasName may clash with another member of the same name. So I implement them explicitly as IObjectClass.AliasName and IClass.Fields rather than adding a second public property. Making everything public would invite ambiguity between the two Fields members. Making everything explicit would force callers to cast for ordinary properties like ShapeType.

ShapeType is written here with the bare esriGeometryType name, so the file needs that enum to be in scope. I still need to check that a using for the geometry namespace is present. If it isn't, I should qualify the type fully instead. Sibling geodatabase classes need the same kind of additions, each limited to the interfaces that class actually implements. A plain table type, for example, gets the subtype and AliasName members but not the shape or feature members. A class with only dataset and class interfaces gets just Category, Workspace and the explicit Fields. I'll go through each of them rather than copying this set across blindly.

A test should check three things. First, that the project compiles against code that reads each new property on an instance of this class, and assigns SubtypeFieldName. Second, using reflection, that the public members are virtual and that AliasName and Fields are reachable only through IObjectClass and IClass. Third, that every accessor carries the InternalCall implementation flag, so these stay declarations with no managed bodies, like their neighbours.